RSChartImage is a plain immutable value object today. Generic schema code cannot walk its fields, and it cannot rebuild one field by field. Neighbouring report-schema types such as RSImage, RSChart and RSSelPtr are gaining that ability for the report clipboard schema, so chart images stay behind and cannot take part in clipboard copy and paste or other schema-driven serialization.

RSChartImage should expose its width, height and binary data through the schema runtime's traversal interface. It should also be buildable from a sequence of field values, so that a traversed image can be rebuilt into an equal instance.

RSChartImage currently implements only ImmObject. It has a private TYPE_HASH constant, a cached hash computed in the usual way, a static create taking width, heigth and data, and the getters getWidth, getHeigth and getData. Nothing lets the schema runtime look inside it. Any generic code that serializes clipboard content through traversers has to special-case it or cannot handle it at all. That is the gap to close.

The sibling types show the shape to follow. RSImage, RSChart and RSSelPtr each extend SchemaTraverser while still implementing ImmObject. Each binds a static SCHEMA to MetaSchemaRSClipboard.SCHEMA, publishes a TYPE_NAME, reports itself as a struct, hands out a nested field traverser, and offers a nested constructor object with an untyped StructConstr view. I'll do the same for RSChartImage rather than write a separate serializer or a reflection-based walker. Generic code expects every struct-typed value to answer schemaIsStruct and schemaStructTrav itself, and a one-off approach would make this type the odd one out. I keep the field spelled "heigth" because that is the existing getter and create parameter name, and renaming it is outside this change.

The struct has exactly three fields in a fixed order: width (int), heigth (int) and data (binary). Traversal is therefore a switch on the field index. Each index returns a small simple-valued traverser wrapping getWidth, getHeigth or getData through SimpleVal.createInt or createBinary, and any other index raises a SchemaException. None of the fields is optional or has a default, so isDefault always returns false.

Construction is the fiddlier part. The constructor hands out one SimpleConstr per field in order. When the next field is requested, it disposes the previous one and stores its value with asInt or asBinary. done must refuse a second call and must insist that all three fields have been requested (next == 3) before disposing the last one and marking the constructor finished. dispose then ensures it is done and calls the existing create. Because no field is optional, skipNextOptField advances and then fails, and skipNextDefField fails outright. A caller that skips a field therefore gets an error, not a half-filled image. The edge cases that matter are: calling done too early, calling done twice, disposing before done, and requesting a fourth field. All of these must surface as SchemaException, not as a null dereference or a silently zeroed value.

Other files change as well. The sibling classes get the same treatment, and the clipboard metaschema probably needs an entry named RSChartImage so that TYPE_NAME resolves. I still need to check that the static initializer referencing MetaSchemaRSClipboard.SCHEMA does not form an initialization cycle with the metaschema class.

A test should build an RSChartImage with distinct width and height values and non-empty binary data. It should then walk it with the struct traverser, feed each simple value into a fresh constructor through the untyped view, call done and dispose, and check that the result equals the original and has the same hash. It should also pin down the failure paths: done after only two fields, dispose before done, a second done, a fourth nextFieldConstr, tryGetField with index 3, and either skip call, each throwing SchemaException.